The import handler's protocol classes still refer to ProtocolTypes members by names the shared enum no longer uses, such as XCP_ON_UDP. The project should build again, with every imported protocol tagged with the correct current ProtocolTypes value so that counting and type checks stay right.

ImportedProtocolXcpOnUdp sets ProtocolType to ProtocolTypes.XCP_ON_UDP in its default constructor and again in its copy constructor. The enum in CALVETIX.Shared.Types now uses the camel-style names, so this member has to become XCPonUDP in both places. I set it explicitly in the copy constructor as well, rather than relying on whatever base(srcProto) copies, so a copied UDP protocol always reports itself as XCP on UDP. The same rename runs through the sibling handlers: XcpOnTcp becomes XCPonTCP, XcpOnFlexRay becomes XCPonFlexRay, and the UDS, GMLan, Pdu, LIN and FreeRunning handlers get the same treatment. The per-protocol counting dictionary keys on these values, so every type must match exactly.

The remaining XCP_ON_* references across the handler project probably still need a search. A test should construct both the default and the copied instance and check that each one's ProtocolType equals ProtocolTypes.XCPonUDP.